The plug-spawning code in plugList names the socket index it uses `index2`. Nothing in the name says what the number means, and there is no matching `index1`. Anyone reading the level-0 placement loop or the random placement loops for the harder levels has to trace the value into `manager.transform.GetChild(...)` to learn that it picks a child socket of the level model. I want the variable renamed to describe what it holds, with behaviour left exactly as it is. This is part of a wider pass that replaces vague local names across the project.

In the level-0 routine, a counter starts at 0. For each of the two plugs it steps past any index equal to `manager.pointIndex1` or `manager.pointIndex2`, so both plugs start in grey sockets. It then places the clone at that child of the `socket4` manager's transform, offset by 0.06 on x, and increments. The two later routines, with four and six plugs, declare the variable per iteration. They reroll `Random.Range(0, 9)` until the value is not already in `plugPosition`, record it, and place the clone the same way. In all three the value is only ever a socket child index, so `index2` tells the reader nothing, and the "2" suggests a partner variable that does not exist.

I'm renaming it to `socketIndex`, because that is what it selects: a socket among the manager's children. I considered a name like `childIndex`, which would only repeat what `GetChild` already says, and a name like `plugSlot`, which blurs whether the number refers to plugs or sockets. The existing comment about skipping the coloured sockets already talks in terms of sockets, so the new name fits it. The routines stay separate and the loop logic stays as is, since this pass is about readability only.

Every use has to be updated: the condition of the level-0 while loop, its body, the position assignment and the post-increment. In the other two routines that means the declaration inside the for loop, the do-while reroll and its condition, the `plugPosition.Add` call and the position assignment. Each declaration is local to its method or loop body, so reusing one name across the three methods cannot clash. I still need to check that nothing else in the class declares `socketIndex` as a field that these locals would shadow. Known quirks stay untouched because this work is a rename only. These include the random reroll relying on a free index existing among 0–8, which holds for six plugs.

There is no behavioural change to test. A compile plus a quick play-through of each difficulty is enough to confirm it. Level 0 should put both plugs in non-coloured sockets, and the higher levels should put four or six plugs in distinct sockets, exactly as before.